The order-detail form's code is hard to follow because its local variables have meaningless names. The line-adding routine, the totals calculation, the line renumbering, the zero-quantity check and the grid loading all use names like num, num2, num13, flag, flag2, dataTable, dataRow2 and ultraGridRow. Anyone reading them has to trace each variable back to where it is assigned to learn whether it is a quantity, a subtotal, a tax amount or a yes/no switch. I want these locals to have descriptive names so the form can be maintained safely. Nothing the user sees should change.

The form loads order detail lines into dgDatos in CargarGrid and adds two client-only columns, Existencias and Impuestos. The line-adding routine reads the quantity boxes. A stock list takes its quantity from lblExistencias instead. If the product matches the last row, the routine adds to that row. In a physical count it asks before adding to every existing row for the product. Otherwise it builds a new DataRow. Reenumeracion numbers the rows 1..n. CalcularTotales rebuilds Cantidad as A+B+C+D+E, sums the per-column subtotals and adds the tax percent onto both the line total and the overall total. The logic is fine and the comments already explain it. The problem is that the locals don't say what they hold. num is a quantity in one method, a line counter in another and column A's quantity in CalcularTotales. num6 through num10 are subtotals, num11 is the overall total and num13 is a tax percent.

I'm limiting this to renaming locals. I'll use the m prefix for scalars and dt or dr for tables and rows. In the line-adding routine the names become mCantidad, mCantidadEqui, mLineaNueva, mSumar, dtLineas, drUltimaLinea and drLinea. In CalcularTotales they become mCantidadA–E, mSubTotalA–E, mMontoTotal, mMontoUnitario, mImpuesto, mMontoLinea and mImpuestoLinea. Reenumeracion gets mNumeroLinea. The grid loop variables become Row everywhere. The code also invites other cleanup. CalcularTotales reads each Cantidad cell a second time instead of reusing the values it just read, and the per-row values are declared outside the loop when they could be scoped inside. I'm leaving both alone. Restructuring would change evaluation order around the Cantidad rewrite, which the comment warns must come before the sums. I want this to be a change a reviewer can confirm line by line as behaviour-neutral. I'm also leaving flag3 and frmMensajes3 as they are, to keep the edit tight to the variables that carry the arithmetic.

The main risk is name collisions. A local named mCantidad or mMontoTotal would silently shadow a field with that name if the class has one. I still need to check the rest of the class and its designer part for members using these names. The same goes for Row: a property or type called Row in scope could make things confusing, though a foreach variable shadowing a property still compiles. Within each method the new names have to stay distinct. For example, mCantidad in the add routine and mCantidadA in the totals live in different methods, so they don't clash.

Every use has to follow its declaration exactly. One case is drUltimaLinea, which is only assigned when the table has rows. It is only dereferenced when mLineaNueva is false, and that can only happen after it was assigned. A second is mMontoTotal, which receives both the pre-tax line amount and mImpuestoLinea, while mSubTotalA–E do not. A third is that _MontoTotalA must still come from column A's subtotal and _MontoTotal from the taxed total. Swapping any pair of these would compile and quietly give wrong totals.

Nothing outside the file should need changing, because only locals are renamed. Method names, fields and grid column keys stay the same, and the comments already describe the behaviour in domain terms.

A test should pin down that behaviour is unchanged. Entering the same product twice in a row with 4 then 6 gives one line with CantidadA 10. The same product after a different one opens a new line, except in a physical count, where confirming adds to every matching row. After a deletion, Reenumeracion restores 1..n. A line at price 10, quantity 3 and tax 13 yields 33.9 in the total and _MontoFactura, while subtotal A stays 30. The labels format with the invariant N2 pattern after the currency symbol.